Call sites across the battle and dungeon task code pass step-constructor arguments that just repeat the usual value, such as `StepUILoadingShow(0)`. This clutters the code and hides which calls really deviate. The usual case should be writable without spelling out those values, with behaviour unchanged.

In `TestDungeon` and `TestBattle`, the first thing each coroutine does is append `new StepUILoadingShow(0)`. The other task files follow the same pattern. `StepHUDINodeAimTarget` is given a trailing `1f`, `StepHUDLineDraw` gets `4, Vector3.zero`, and `StepHUDINodeDestroyableFOVDistanceShow` gets `true, null`. Elsewhere it is `StepHUDGridRadiusNodeHide(null)` and a `0f` delay on `StepFmodEventPlayOneShotDelayed`. These literals are the routine case, but they have to be typed at every call.

I plan to give those constructor parameters default values equal to what callers pass today, then drop the redundant arguments. I prefer that over adding overloads, because overloads would make each step class longer. The defaults have to match the old literals exactly, or behaviour changes without any visible sign. Calls that pass other values, such as `StepINodeLookAt(..., 0f)`, stay explicit. A check should confirm that a loading screen shown without an argument behaves the same as one shown with `0`.